In Crazylines survival mode the game ends one card too early. As soon as a single card is left in the shuffled pile, the game ends and shows the win window, so that last card is never played. The player should be able to place every card. Placing the final card correctly should end the game as a win, placing it wrongly should end it as a loss, and only one of the two windows should appear.

Right now `Mode02InGameCommonDeck` calls `ModeArcadeEnd()` when `GetMode2DeckSize() == 1`, so the end fires while one card is still in the pile. The existing test matches this: it places 58 cards, expects 59 children in `GameDeckGrid`, and expects `WinWindow` on screen. The fix is to end the game only when the pile is actually empty (`== 0`). That alone is not enough. If the last card is placed wrongly, the loss path probably already sets `gameLost` and shows `LostWindow`, and the empty-pile check would then also call `ModeArcadeEnd()` and show the win screen on top of it. So I also guard the check with `!gameLost`. I considered lowering the threshold and leaving the guard out, but that keeps this overlap.

The test becomes a theory over whether the last placement is right or wrong. It places 59 cards, with every placement correct except possibly the last. It expects 60 children in `GameDeckGrid`. The expected window must sit at (72, -121, 0) and the other window must not. `bestScoreInMode02` must equal the final score read from whichever window is shown. Together these pin down both end states and rule out both windows appearing at once.